The colour editor's pick button in the page-info panel should open the dialog on the stored colour when that value is a real hex colour, and on black otherwise. Today an empty or malformed stored value can leave it on the wrong colour, or may even fail to open.

Right now the click handler builds the ColorDialog from ColorTranslator.FromHtml(DocProps.Normalized(current) ?? "#000000"). It falls back to black only when Normalized returns null. Normalized probably handles property values in general and does not promise a hex colour. So an empty string or stray text can reach FromHtml. That call may throw on garbage, or give a colour that isn't black for "", and the dialog then opens somewhere it shouldn't. I'll switch to the hex-specific normaliser, NormalizeHexOrEmpty, and treat any empty result as "not a colour" so the code uses the black fallback. I still need to check that helper's exact contract. I'd rather reuse it than add another null check or a try/catch around FromHtml, because one rule should decide what counts as a colour.

The dialog still opens on current, the value when the editor was built, so that behaviour is unchanged. I'll reword the comment to match the new fallback. A test should pin down the starting colour for null, "", junk text, a short form like "#abc" and uppercase hex. The first three should open on black, and the valid forms on their own colour.